The installer's UI files reach the translation helper through a local alias, `pribetro`, which points at the `fb` class in the same namespace. Nobody reading the code can tell what `pribetro` means, and it differs from the name the helper actually has. That makes the translation calls harder to grep, harder to read, and inconsistent with any code that calls `fb` directly. Every translated string in the content panels and the orphan-string holder should call the helper by its real name. Strings, translator comments, and runtime behaviour must stay exactly as they are.

Right now each of these UI files starts with `using pribetro = Dawn.Gooey.fb;`. Every localised string then goes through `pribetro.t(...)` or `pribetro.t_legal(...)`. Those calls cover the uninstall confirm and finish panels, the welcome panel's `UpdateStrings`, the terms-of-service panel and its Decline/Agree buttons, the install-confirm panel with its size text, "Learn more" link and LOCATION heading, the "Install Now" button, the "Installing…" status, the seconds abbreviation field, and the finish panel. The `OrphanStrings` class in the companion file does the same for the window title, the exit dialog, status texts and button labels.

The alias adds nothing. The files are already declared in `namespace Dawn.Gooey`, and `fb` lives in that namespace, so the bare name `fb` already resolves. The only thing the alias does is give the helper a second, unclear name. Anyone searching for uses of `fb.t` or `fb.t_legal`, whether a person or a string-extraction tool looking for that pattern, would miss every call in these files. That is the real cost.

I could keep the alias and rename it to something more descriptive. That would still leave two names for one helper. Dropping the alias and calling `fb` directly is simpler and matches the type's real name. I won't rename `fb` itself either. That would spread far beyond these files, and the goal here is only consistency.

The edit is mechanical, but a few things need care. Every argument must stay byte-for-byte the same: the English source text, the translator comments, and the substitution dictionaries. Those include the `newline` entry set to "\n" in the welcome body and `required_space` set from `Shlwapi.FormatByteSize(requiredBytes)`. The `[text](0)` and `[text](1)` link tokens in the legal body must also stay, since they line up with the two `Uri` arguments for the privacy policy and the terms of service. The split between `t` and `t_legal` must be kept call for call, because legal strings probably take a different translation path. `SecondsAbbriviation` is a field initialiser, so it still runs once per panel; only the receiver name changes. I also need to check that no other `using` or local in these files brings in a different `fb` that would make the bare name ambiguous or resolve to the wrong thing. Namespace resolution should pick `Dawn.Gooey.fb`, but the compiler will confirm that.

Both files carry the alias, and the `OrphanStrings` file has to change along with this one. If it didn't, `pribetro` would remain in use there. It's also worth searching the rest of the project for any other `pribetro` alias or reference so that no stray uses are left behind. Once the using lines are gone, any leftover reference becomes a compile error, which makes missed spots easy to find.

This should not change behaviour, so the main check is that the project builds and the UI shows the same text. A useful test would call a few of these strings, such as `OrphanStrings.WindowTitle`, the welcome panel's button text, and the install-confirm body with a known byte count. It would assert that they match what `fb.t` returns for the same key and context. If there is a string-extraction step, its output should now include these calls, still under their existing keys and comments.